The menu scripts fetch components at runtime over and over: the missions menu calls GetComponent<ButtonEventHandler>() on each button, and the main menu reaches through .gameObject and .transform. The fields should reference what they are used as, so wiring is cheaper and clearer.

In MenuMissions.Start, BackButton, AchievementsButton and PlayButton are each followed by a GetComponent<ButtonEventHandler>() call just to subscribe to onTouchUpInside. The fields are probably typed as GameObject or some other general type, so every hookup costs a component lookup. If the handler component is ever missing, that lookup fails at runtime and not in the inspector. The same pattern appears in MenuMain, where the Cupid, Easter and Footballer parent objects go through .gameObject and collectable goes through .transform. I plan to retype the three button fields so they reference the ButtonEventHandler directly, then subscribe straight to onTouchUpInside.

I am keeping the subscriptions in Start and leaving the handler names as they are. The catch is serialization: when a field's type changes, Unity can drop the existing inspector assignment. So the prefabs or scenes that hold these menus need a look, and the buttons need reassigning. A test should confirm that tapping Back, Achievements and Play still calls their handlers.